The data-management console host starts and goes straight to its command prompt, unlike the program on the device, which first reopens the last work order. As a result, nothing in the host exercises opening a site, work order or design, and the workflows involved (opening a work order, reviewing site settings, selecting a file) cannot be run at all. At startup the host should reopen the last work order the way the program does. Panels should be accepted unseen, and only panels whose choice is missing should be asked for. The host should print whether the open was accepted or cancelled. A failure should be reported and should not stop the session.

Today Main calls Start, then Prompt, then Stop, and the workflow registrations end with the point manager. OpenWOWorkflow is not registered, nor are SiteSettingsReviewWorkflow and SelectFileWorkflow, which opening a work order probably reaches. I will register OpenWOWorkflow with args that set GeneralArgs.FromDropdown to true, because in this host it is opened from the site list, which offers a new site. SiteSettingsReviewWorkflow gets plain BaseWorkflowArgs. SelectFileWorkflow goes under WF_SELECT_FILE, WORKFLOW_FILE_SELECT and WORKFLOW_TYPE_SELECT_OPEN_OR_SAVE_FILE, since callers probably ask for file selection by any of those types. The open-work-order workflow also needs the argument classes for calibration, coverage map, feature-library favourites and coordinate system, so those come with it.

I could leave it to the user to type OpenWOWorkflow at the prompt. But the point is to match what the program does first, so a new OpenLastWorkOrder step runs between Start and Prompt. It creates the workflow through WorkflowManager, sets Args.AutoAccept so that panels with a stored choice pass unseen, executes it, and writes "accepted" or "cancelled". Any exception is caught and printed as "Error: " plus the inner exception's message when there is one, and the method returns false. The prompt then still runs: a broken or missing last work order must not end the session. The return value lets a caller check the outcome without parsing the output.

Opening a site now also writes its settings into a Site.settings file in the site folder, not into host.settings under a per-site prefix. The document-service job test has to expect Site.settings among the site's files. It should read SurveyUnit, AngleUnit and StationFormat from that file, and still check that host.settings has no OpenWOWorkflowArgs lines. Any test that reads the session output should allow for the accepted/cancelled line that now comes before the prompt.